Importing a customer account payment fails to queue the invoice payment for Data Connect when an allocated record carries only keyRecordID and no recordID. Senders identify the invoice by its key, so the queued row should still target that invoice.

The importCustomerAccountPayment test currently posts a record with both keyRecordID and recordID set to 5001. It expects one Data_Connect_Process_File row: type 4, debtor C100, invoice number 5001, invoice type 73, amount 29.6, spare0 0. Because both fields hold the same value, the test cannot tell which one the import reads. The import probably takes the invoice number from recordID, so a payload that sends only keyRecordID, which is how senders identify the record, likely leaves dcp_invno empty or the row unwritten. The fix is to resolve the invoice from keyRecordID, falling back to recordID only if that turns out to be needed.

I am removing recordID from the test payload and leaving the expected row unchanged. The test then checks that invoice 5001 is found through keyRecordID alone and that the other mapped columns are unaffected. The handler that builds the Data Connect row still needs a look, to confirm it reads the key field. Other record types in the same handler may have the same dependency on recordID and should be checked too.